In the main mode, power-ups such as Clock, Life and DoublePoints can fail to appear after their first delays. Drawing a spawn spot from the awareness queues seems to drain them, so later spawns find nothing to draw from. Spawns should keep finding spots for as long as the grid has them.

Right now `take` in CEAwareness dequeues the whole queue once and re-enqueues every entry except the one at the random `pick`. Each draw therefore removes a spot permanently. That was meant to stop the same spot from being handed out twice. However, ControllerAwareness.LateUpdate probably ages entries out of these queues on its own. So removing them here as well likely empties the queues faster than they refill, and the later power-up spawns fail. I'll keep the picked entry in the queue and leave its removal to the aging in LateUpdate.

The picked entry should only go back if it still lies within `0` to `limit`. An entry left from an earlier, larger grid should not be put back. Whether `take` still refuses such a value after the loop needs a look. I'll update the summary comment to match. In ControllerAwareness, `currentTraversingCellIndex` should also be reset whenever `cellTraversingTable` is rebuilt, so a smaller grid never indexes past the new table. A test should run the main mode past the first delays and check that Clock, Life and DoublePoints each spawn.